Several methods in this proxy class that wraps .NET objects (DestroyObject, GetType, GetColor, GetFont, GetBoxed, EndAllEvents and the object-based InvokeMethod overload) are hard to read. They carry exception variables set to null and then copied from the catch variable, temporary copies of m_object, and one-use locals. This makes them noisy to review and hides what they actually do. Please tidy these methods so each states its intent directly. Return codes, logging, error reporting, disposal order and the public signatures must stay exactly as they are, since external callers depend on them.

Five of these methods declare an exception local set to null, catch into a second variable, and copy one into the other before using it. Several also copy this.m_object into a local such as obj2 or objInstance before casting it, or build a Convert instance into a named variable that is used once. None of these extra steps changes what the code does. They only add lines a reader has to trace. The cleanup I have in mind catches straight into the variable that the body already uses, and reads or casts m_object directly.

DestroyObject needs the most care because its order matters. It calls RemoveFromIdMap, then removes the object from g_ObjectMapper, then disposes m_object if it is IDisposable. All of that sits inside a try whose catch logs and calls ReportError with 0x38F8. After the try, the proxy disposes itself. The existing comment says the target is captured so the mapper entry is removed by the same reference that SetJadeOid registered. That capture happens after RemoveFromIdMap and just before the Remove call, and nothing runs in between, so passing this.m_object straight to Remove uses the same reference. I will leave the self-dispose outside the try so the proxy is still disposed when the target's Dispose throws. The cast through object to IDisposable can become a plain "this as IDisposable".

In GetType I will assign the result of System.Type.GetType straight to m_object. The null check that returns 0x38F1 stays, and the catch still returns whatever ReportError gives back. GetColor and GetFont keep their SystemException catches. An invalid cast or a null m_object still raises an exception derived from SystemException, so those paths still reach ReportError with 0x38F3. In GetColor I want to write the type as Color rather than System.Drawing.Color. Font is already used unqualified in the same file, so System.Drawing is probably imported already, but I need to confirm that before relying on it. The packing of R, G shifted by 8 and B shifted by 16 stays as it is.

GetBoxed keeps its checks in the same order. Primitives, DateTime, String and Decimal go through ToDskParam. Byte arrays go through ArrayToDskParam. Everything else returns 0x38F3. A null m_object still fails at GetType and is caught as before. In EndAllEvents the point of the copied key list is to avoid changing the dictionary while enumerating it. I can fold the copy into the foreach, since a new List is still built before the loop starts and the comment still applies. The object overload of InvokeMethod can simply forward obj.GetType().

The catch variable names in each method have to match the names the bodies already use, which are ex in DestroyObject and exception everywhere else. That way the Log and ReportError calls stay untouched. I will leave the indentation in DestroyObject and GetBoxed alone to keep the cleanup focused.

Since behaviour should not change, tests should pin down the current contracts. GetColor on a known Color should return R | G<<8 | B<<16. GetColor and GetFont on a wrong-typed object should return ReportError's result for 0x38F3. GetType with an unresolvable name should return 0x38F1. GetBoxed should return 0 for an int, a string and a byte array, and 0x38F3 for an arbitrary class. EndAllEvents with several registered handlers should unregister all of them without throwing. DestroyObject on a target whose Dispose throws should still report the error and dispose the proxy itself.